Nothing checks how the settings loader reads a settings file whose verify-templates section holds a comment and a custom template, followed by more settings. A comment there could be taken for a template, a template could lose its name or description, or settings after the section could be skipped. I want a test that pins down correct loading, so users' site templates and later settings survive a load.

The existing tests in this class write a file to ConfigFile and call ListWareSettings.Load inside AddinHost.OnUi, so I can follow that pattern. I have not yet checked how Load walks the XML. It probably iterates the children of GlobalVerifyTemplates and then moves on to the next sibling elements. Two things could go wrong there: a comment node read as a template, or the reader's position left wrong after the templates, so ExcelMappingURL is never read. I build a small document that puts a comment first inside GlobalVerifyTemplates, then one template named Plain with a Description, InputColumns and OutputColumns, and ExcelMappingURL after the whole section. The test asserts that Load returns true, that the URL is the one from the file, and that the last template's GetName and GetDescription give "Plain" and "Lines only". Checking the last template, not a fixed index, keeps the test independent of how many built-in templates exist.

Because ListWareSettings is shared static state, the test must leave it as it found it. I record ExcelMappingURL and the template count beforehand. Inside the UI call I put the URL back and trim the template list back to the original count with RemoveRange. Other settings missing from the file are expected to keep their values, so nothing else needs restoring.